On phones set to a language that writes decimals with a comma (German, for example), tapping a branch or ATM to open its location in the map app opens the wrong place or nothing at all. The map link should carry the coordinates with a dot decimal whatever the device's language, so branch and ATM directions work for every user.

Both click handlers, the one for a branch and the one for an ATM, build the "geo:lat,lon?z=20" string from Latitude.ToString() and Longitude.ToString(). With no argument, ToString formats with the current culture. Under de-DE that gives something like "39,799", so the URI ends up with extra commas and the map app reads the wrong coordinates. The geo scheme expects a dot decimal and a comma only between latitude and longitude. So I pass CultureInfo.InvariantCulture to each ToString call rather than setting the thread culture, which would affect every other bit of formatting in the app.

The same culture problem is probably on the parsing side too: the framework's decimal and double readers use TryParse with the current culture. Those also need to parse invariantly, or the coordinates arriving here are already wrong under de-DE. A test should set CurrentCulture to de-DE, load a location with LATITUDE 39.7990 and LONGITUDE -89.7010, check the parsed decimals, and restore the culture in a finally. Negative longitudes still format as "-89.7010" under the invariant culture.